Our custom SData resource handlers only apply the per-tenant ("Mandant") restriction when a resource has a property named exactly "Mandant". Resources whose property is spelled with different casing, such as "MANDANT" or "mandant", are silently treated as tenant-less, so the tenant restriction is skipped for them. The check should recognise the Mandant property regardless of letter case, in every handler path that performs it, so tenant filtering behaves the same for all such resources.

In four places in this resource handler a `RestrictionCriteria` is built, and the code asks `resource.Properties.Any(prop => prop.Name == "Mandant")` before going on to inspect the `WhereExpression` and add the tenant restriction. That comparison is ordinal and case-sensitive, so a property that differs only in casing makes the whole Mandant branch fall through. Property names probably come from database or schema metadata where casing is not guaranteed, which would explain why some resources lose their tenant filter.

The fix I want is to make the detection case-insensitive using `string.Equals(prop.Name, "Mandant", StringComparison.OrdinalIgnoreCase)`. Ordinal-ignore-case is the right choice over a culture-aware comparison or `ToLower()`: it avoids culture-specific surprises and extra allocations. I could pull the check into a helper, but the four sites are identical one-liners and changing them in place keeps the edit minimal. All four sites need the same treatment, otherwise reads and other operations would disagree about whether a resource is tenant-bound. `System` must be in scope for `StringComparison`; that is probably already the case, but I should check the usings.

One thing still needs a look: code inside the Mandant branch that later looks up or names the property by the literal "Mandant" (for example when building the restriction or parsing the where clause) may still be case-sensitive, in which case the branch would now be entered but not match correctly. A test should pin down that a resource with a property named "MANDANT" or "mandant" gets the tenant restriction applied on each affected path, and that resources without any such property remain unrestricted.